The welcome splash's behaviour when the main window first activates is not pinned by any test. Add coverage showing that the first activation of the window presents the "Welcome to Personal Data Librarian" message. It must appear once only, so that refocusing the window later never brings it back.

This test starts the app and already checks the Temporary and Categories trees and that the Pdl.Data directory exists. It never exercises Form1_Activated, which is probably where the splash is shown. Activated fires every time the window regains focus. If the handler has no guard, the welcome would pop up again and again. I extend this existing startup test instead of writing a new one because it already has a freshly started instance. The splash state is probably still at its defaults, and it should be the first activation.

I use Pdl.Modal("OK") to catch whatever dialog appears and click Form1_Activated. Then I assert that the captured text contains "Welcome to Personal Data Librarian". Next I arm a second modal catcher, activate again, and assert that it returns null, meaning no dialog appeared. That pins the once-only rule. Another test sets the splash's ShowAgain checkbox and checks the ShowSplash setting after a save and restart. So I probably need to keep this test on a fresh home, where ShowSplash is still at its default.